The layout code that builds grids from `GridSize` values, such as `BuildLayout` here, needs to build again against the current grid API. Bare `GridSize` references probably no longer resolve. Each grid must keep exactly the same row and column sizing and spacing it has today.

`BuildLayout` creates a `GridDefinition` named `fUWM`. It passes a single `GridSize.PUWI` entry to `iUWR` and five entries to `bUWD`: VUWy, PUWI, VUWy, PUWI, VUWy. It then sets spacing with `pUWp(5.0)` and assigns the grid to `layout`. A comment elsewhere reads `bUWD` as one entry per row, so `iUWR` probably sets columns. The bare name `GridSize` is probably ambiguous or no longer in scope, because the sizing type is reached as `iU02.GridSize`. That breaks every call site that writes it unqualified.

I could add a using alias at the top of each file. Instead I will write `iU02.GridSize` in full, at both the array type and each member access, because the other layout files get the same explicit form and it keeps them consistent. `Fixed(...)` calls and `List<GridSize>` initialisers elsewhere need the same treatment. Every other place in the project that still names `GridSize` bare needs a look. The sizes, their order and the spacing value must not change. A test should check that this grid still has one column and the five rows in the same order.